The time-out test builds its own silent loopback server and sets the client address and host timing inline. Other tests that need a server that never answers would have to copy that setup. The setup should live in one shared place so those tests stay consistent.

Today AServerThatDoesNotAnswerTimesOut starts a TcpListener on a free loopback port and never accepts from it. It then points ClientRequester.SERVICE_SERVER_IP at that port and sets Host.RequestWait to 0 and Host.FrameTime to 1, so the time-out fires within a few frames. The test then stops the listener itself in its try/finally. None of this is specific to account creation. A second timeout scenario would mean copying five lines and keeping the timing values in step by hand.

I am moving the setup into a protected static SilentServer helper on the test base class, next to FreePort. It returns the started listener, and the caller still stops it, because the test already owns that in its finally block. It is a plain function rather than a fixture so that only tests that want a dead server pay for it. The System.Net using can leave this file because IPAddress and IPEndPoint are now used only in the base. The test should keep asserting the same time-out behaviour with no change in outcome.